In the batch UI test for item 36, only the first mask figure gets a rotation/size-change check. The test never draws more than one figure, and it never checks that switching to another normal tab starts with an empty figure list. Extend the test so every mask figure drawn across the tabs keeps the expected figure setting after the dialog is saved.

Right now the test opens the dialog for item 36 and clicks btnMask. It asserts DataIdentNum_Figure is 2 and FigureMax is 8, toggles chkRotation and chkSizechange, and then after closing checks that rotation and chgsize are "1" and "3". It reads back only figure 0 through GetUnitFigure and expects the upper 16 bits of data(0) to be 1. That passes even if only one figure is ever drawn or saved, so it says nothing about multiple figures or about the per-tab figure list.

I'll drag a rectangle on imgMain, switch tcNormal to tab index 2, and assert fig.FigCount is 0, which shows the new tab starts empty. Then I'll drag a second rectangle with different coordinates. After saving, I'll loop over figure numbers 0, 1 and 2 and apply the same data(0) >> 16 check to each. I'm inferring that figure 0 comes from the existing setup and 1 and 2 from the new drags, so that mapping still needs confirming. The Drag and ShowTab helpers may need to be added or checked elsewhere in the test project.